The sea-level height of 14 and the flying-unit clearance of 18 are written as bare numbers throughout the path-building, enemy-movement, spawn and projector code. Retuning the map height or flight altitude today means hunting down every copy, and a missed copy leaves air paths and flying enemies at different heights. Each value should be defined once and shared.

The air path builder walks a cursor from start toward the last navPath corner in 4-unit steps. It clamps terrain height from MapController.GetHeightAt to at least 14 so water counts as flat sea. Whenever the clamped height changes, it drops a waypoint 18 above it. Flying enemies clamp and offset their altitude the same way, so these numbers have to agree with theirs. I'll use MapGenerator.SEA_LEVEL for 14 and Enemy.FLYING_UNIT_GROUND_OFFSET for 18. Enemy already uses that offset in its movement code, so the path points and the units both read from one source.

The same 14 appears in spawn start locations, edge orb positions and the projector far clip plane. The 18 appears in the air spawn and exit offsets. All of these move to the shared names together. I should probably check that SEA_LEVEL really equals 14 so nothing shifts. The splash sweep's 4f becomes Constants.UNIT_SIZE, and that value needs checking too. A test should confirm that waypoints over water sit at sea level plus the offset, and over land at terrain plus the offset.